Two dialogs misbehave on repeat or ordinary use. Each time the ultra-frame dialog is opened, it subscribes to the skin's theme-changed event again and never lets go. Handlers pile up and closed dialogs keep reacting to theme changes. In the Save Picture dialog, typing a space in the file name box toggles the check on the selected viewpoint, so the user silently changes which views get saved. The ultra-frame dialog should follow the theme through exactly one handler. A space typed in the name box should only be text. The UI tests should guard both behaviours.

Right now the ultra-frame dialog adds m_skinManager_SkinThemeChanged to Get.SkinManager.SkinThemeChanged in its sizing/placement code with a bare +=. Nothing ever removes it, not even in Dispose. Every opening adds another handler, and the skin manager holds on to every dialog it has seen. In SavePictureForm, SavePictureForm_KeyDown reacts to Keys.Space no matter which control has focus. It then acts on the selected entry of m_checkedListBoxViewpoints. The form probably previews keys, so a space typed into m_textBoxFileName reaches that handler and flips the check.

For the event, I unsubscribe right before subscribing and again in Dispose. A -= on a handler that isn't attached does nothing, so this is simpler than keeping a "subscribed" flag. It also covers both cases: the same instance being shown again, and a fresh instance replacing a disposed one. For the key, I require m_checkedListBoxViewpoints.Focused along with Space. That keeps the intended shortcut when the list itself has focus, which is better than dropping the shortcut entirely.

The tests should pin both behaviours. After the existing ultra-frame run, I open the dialog once more and close it when it becomes visible. Then I read the private SkinThemeChanged field of SkinManager by reflection. Its invocation list should contain exactly one handler whose target is a TakeUltraFrameDialog. This needs System.Reflection and Priteza.Framework.Skin.

For the picture dialog, I select viewpoint index 1 and focus the file name box. Then I deliver a raw WM_KEYDOWN (0x100) carrying Keys.Space by invoking Control.WndProc on the box through reflection. That path is closer to real typing than calling the handler directly. I read GetItemChecked(1) inside the shown-callback into a captured local, centreChecked, which starts as true so a callback that never runs can't pass. After the dialog finishes, I assert it is false. The item is probably unchecked to begin with, and the old code would have flipped it on.